Two field-value builders in ExportServiceHelper use the null-forgiving operator `!` where it adds nothing. This clutters the code and hides the real nullability story from readers and the compiler. The builders should read cleanly, without the pointless suppressions, and behave exactly as they do now.

Both helpers build a FieldValue the same way. They take the model's FieldKey if it is non-empty. Otherwise they fall back to GetCustomFieldFieldKey and then to fallbackFieldKey. In the first helper the whole conditional is wrapped in parentheses and followed by `!`. In the second, the object initializer itself carries `!`. On a freshly constructed object, `!` means nothing at all. On the conditional it only silences a warning. The second helper already assigns the same conditional to FieldKey with no suppression, so the first one does not need it either. That probably holds as long as fallbackFieldKey is typed non-nullable, and I still need to check its declaration.

I am removing the suppressions rather than adding a null check, because `!` has no effect at runtime and removing it changes no behavior. If the compiler does warn, that points to a nullability gap worth fixing at its source, not hiding. No new test is needed. Existing tests for the fallback order (model key, then derived key, then fallback key) should still pass unchanged.